Converting a frame from the remote/protobuf format back into a CAN frame computes the wrong DLC when the bit-rate-switch flag is set. Ordinary CAN FD frames with BRS get a DLC of length minus one instead of the table index. Only CAN XL frames should get that treatment.

Right now the conversion looks up `data.Length` in `CanFrame.ValidCanFdDataLengths` and uses the index as the DLC, which is -1 when the length is not in the table. If `canFrameFlags` contains `CanFrameFlags.FdBrs`, it overwrites that with `data.Length - 1`. BRS only says the data phase runs at a faster bit rate. It says nothing about how the length is encoded, so every FD frame with BRS set comes out with a wrong DLC. The length-minus-one rule is how CAN XL frames carry their length, so the override belongs under `CanFrameFlags.XlXlf`.

I'm keeping the same structure and the null check and only changing the flag being tested, plus the comment. The error-frame id mapping that follows stays as it is. Tests should cover three cases: an FD frame with BRS and a table length (say 12 bytes) gets the table index, an XL frame gets `Length - 1`, and a classic frame is unaffected. I should probably also check that `ToProtobufFrame` sets the XLF flag on XL frames so the round trip still works.